A device URL today holds only one host string. A device that has a domain name, an IPv4 address and an IPv6 address cannot keep all three at once. Setting IpAddressV4 or IpAddressV6 is not possible, because both are read-only and computed from that one host. IPVersion can be assigned, but this changes nothing the URL or Host reports, and it does not raise the change event. We need the URL to remember each address separately. A device with both addresses should be switchable between IPv4 and IPv6, with Host, IpAddress, URL and the credential/change notifications all following the choice.

At present the Url class keeps a single m_host field. The Host setter stores it and derives IPVersion from it through GetIPVersion. IpAddressV4 and IpAddressV6 both go through Resolve: that method returns the host itself when it parses as an address of the wanted family, returns empty when it parses as the other family, and otherwise asks DNS. IPVersion is a plain auto-property. Setting it bypasses Change, so no change notification fires and Format never reads it. Format brackets m_host only when it is itself a valid IPv6 literal. In the end the address family of the URL is fixed by whatever string was last put into the host.

The need is for a device that has more than one address, for example from an import that supplies an IP alongside a name, or a device reporting both IPv4 and IPv6. It should keep every address and let the user choose which one the URL uses. So I will split m_host into m_domain, m_ipV4 and m_ipV6, and make IPVersion a real property backed by m_ipVersion that goes through Change, so that switching it is observed like any other edit. Host then becomes computed. For IPv4 or IPv6 it returns the matching address if one is stored, and otherwise it returns the domain. That fallback means a device with only a name still reports a host whatever version is selected.

I could instead keep m_host and add the two address fields beside it, but then the host and the addresses could disagree, and every predicate would have to decide which to trust. Separate fields with one routing point, SetHost, keeps things simpler. SetHost classifies the string and stores it in the matching slot. When the string is a literal, the other slots stay as they are, so assigning an IPv4 after an IPv6 keeps both. When it is a domain (or anything unrecognised, or empty), it replaces the domain and clears both addresses, because addresses from an earlier host would no longer belong to the new name. The parsing path that handles protocol, host, port and suffix calls SetHost too, so the separate IPVersion assignment there goes away.

The new setters for IpAddressV4 and IpAddressV6 store the value. They only switch IPVersion when it is still Unknown, so adding a second address does not silently flip a device that is already in use. Their getters prefer the stored address and otherwise fall back to Resolve. Resolve now returns empty unless the domain is a valid name, and resolves m_domain only. The validity predicates are reworked to check each slot with GetIPVersion, and DomainName simply returns m_domain.

Format has to take Host rather than m_host and bracket it when it is the IPv6 slot. I compare it against m_ipV6, which is fine because a domain can never equal a stored IPv6 literal. An empty Host still yields an empty URL. ID is URL, so switching IPVersion changes a device's identity. Callers that key devices by ID probably need a look, as does any code, such as the CSV import, that should now set addresses through the new setters.

Tests should pin down the following. Setting a domain and then each address keeps all three. Toggling IPVersion switches Host and URL, puts brackets on IPv6 and fires the change event. Setting a new domain clears both addresses. Setting an address leaves IPVersion alone once it is already set. Host falls back to the domain when the chosen family has no address. IpAddressV4 returns empty, without any DNS lookup, when the host is an IPv6 literal.